The box-picker form (FrmSeekBox) works, but its source is hard to read and maintain. Layout code uses hexadecimal literals for positions, sizes and the font charset. Locals have meaningless names such as str2, num and num2. Drawing calls are cluttered with casts that add nothing. The form calls `base.` where `this.` is meant, and stray "Fields"/"Methods" comments add noise. The store-search form (FrmSeekStore) has the same style. I want the box form rewritten in ordinary, readable C# with behaviour left exactly as it is: same layout, same grid drawing, same query, and the same box number returned.

Today FrmSeekBox does several things. It draws a grid of ClsBox.COL_CNT by ClsBox.ROW_CNT cells on picBox. It queries InOutDetail for the boxes already used on the current page and paints those dark blue with a product-type count. It paints the rest white with just the number. A click that starts and ends in the same cell turns the cell into a box number offset by iPageNo and closes the form. All of that is correct. The problem is only how it reads: str2 collects "|n|" tokens of used boxes, num and num2 are the column and row under the mouse, and InitializeComponent is full of values like 0x25, 0x72 and 0x2c1.

The cleanup is purely cosmetic, so I rename the unclear locals by meaning. str2 becomes strUsedBox, and num and num2 become iCol and iRow. That matches the Hungarian style already used in the class (strCode, iWidth, iPageNo). Each hex literal becomes its decimal value: 0x25 is 37, 0x81 is 129, 0x161 is 353, 0x72 is 114, 0x23 is 35, 0x10 is 16, 0xe9 is 233, 0x24c is 588 and 0x2c1 is 705. I check each conversion, because a slip would move a button or resize the form. 129 is the Hangul GDI charset, and it stays as a plain number, as the designer would write it.

The casts need care, because dropping them can change which overload is chosen. In the grid loop the (int) casts sit on expressions that are already int, so DrawRectangle keeps the int overload. In InitData the float casts send FillRectangle to its float overload. Without them, the int overload is used. The arguments are integer arithmetic on iWidth and iHeight, so the rectangle is the same either way. RectangleF's constructor takes floats, and the ints convert implicitly with no loss. In the string.Format call, passing seven arguments directly instead of an explicit new object[] binds to the same params overload, so the SQL text is unchanged.

Changing `base.` to `this.` for Close, SuspendLayout, ResumeLayout, PerformLayout, Controls, Name, ClientSize, StartPosition and the scale properties is only equivalent if FrmSeekBox does not override or hide any of them. It probably doesn't, but I still need to check the whole class before relying on that. Moving the using directives outside the namespace is equivalent unless something like a ProdMan.System namespace exists, because a using inside the namespace would resolve to that first. That also needs a quick check across the project. The "// Fields" and "// Methods" comments go.

I considered going further: switching the used-box string to a HashSet, or building the query with parameters instead of string.Format and SqlText. I'm not doing either here. Both change behaviour or data access, and mixing them into a readability pass would make the pass hard to verify. The same style fixes go into FrmSeekStore so the two search forms stay consistent.

For verification, the form should look identical before and after: the same button positions at 233, 353, 470 and 588, a 705 by 740 client area, and the same cell borders and fills. A test, or a careful manual check, should open a page with some used boxes and confirm which cells are blue and what their labels say. It should then confirm that clicking a cell on a later page still returns (iPageNo × COL_CNT × ROW_CNT) plus the cell index. A press and release in different cells must still leave the form open. The exit button must still clear strCode.